Today there is no way to ask the model for a list of what differs between an earlier immutable version of a tree and the current one. Callers that need to react to edits end up diffing the trees by hand. I want a single call on a tree that returns the added, removed and changed elements relative to a given prior version. Elements are matched by identity, and a move to a different parent counts as a change.

Elements in this model are immutable and keep a stable Identity across versions. When an element or one of its descendants is edited, new instances are built, and untouched elements stay the same reference. That gives me a cheap way to compare two trees. I index both versions by identity, mapping each element and its parent's identity. The root gets parent 0, and I walk every Compound's Children to fill in the rest. Identities that exist only in the prior index become DiffGram.Remove. Identities that exist only in the current index become DiffGram.Add. Matches are skipped when the reference and the parent are both unchanged, so shared subtrees cost one reference comparison per element. I prefer this flat identity index to a recursive, position-based walk, because a position-based walk would report a moved element as a remove plus an add, and I want it reported as a Change carrying the Parent flag.

For a match whose reference differs, I use DiffProperties against the old element to get the changed flags. If only the parent differs, the flags are just Parent. A Change is emitted only when some flag is set. That means a compound that is rebuilt merely because a child changed, with no property of its own changing, is not reported; the child is. Every removed descendant gets its own Remove, not just the subtree root, and Removes come before Adds in the result.

Tests should pin down a pure property edit, a move between compounds, an unchanged subtree yielding nothing, and removal of a subtree listing each element in it.